When the latest version of a cloud model is read from ACC, its revision display label does not reliably make it into the view data's display version. The label can come back as a JSON value rather than a plain string. The display version, and the latest version copied from it, should hold the label as text. When no label is present, both should stay empty.

Right now I assign `latestVersion.Attributes?.Extension?.Data?.revisionDisplayLabel` straight into the string property `viewData.DisplayVersion`. `Data` is probably a dynamic, deserialized payload, since the lowercase member name is accepted without a typed model. If so, the label arrives as a JSON token, or maybe a number. Converting that implicitly to string is left to the runtime binder, and it can throw or depend on the token type. The same value is then copied into `viewData.LatestVersion`, so both fields suffer.

I'll convert explicitly with a null-conditional `ToString()`. A missing label then still yields null, and any token becomes its text. A hard `(string)` cast would still break on non-string tokens. `Convert.ToString` may turn null into an empty string, which I'd rather not introduce. A test should cover three cases: a string label, a numeric label and an absent label. It should check that `DisplayVersion` and `LatestVersion` match and that null is kept. Other places that read dynamic fields from `Data` probably deserve the same look.